When the THERB input files are generated on a machine whose regional settings use a comma as the decimal separator (German, French and similar locales), every decimal value in the construction file comes out as "0,90" instead of "0.90". The same happens in the startup, schedule and room files. THERB's fixed-column reader cannot parse these values, so the files are unusable on such machines. All numbers written to the input files should come out the same way, with a period as the separator, whatever culture the host application runs under. Column widths and padding must not change.

The construction writer builds each record by concatenating numbers formatted with format strings. Examples are InsideSolarAbsorptance.ToString("0.00"), Conductivity.ToString("0.000"), the interpolated strings $"{l?.Thickness:0.000}", and CavityHeight.ToString("0.0"). None of these pass a format provider, so .NET uses the current thread culture. Under a culture whose NumberDecimalSeparator is "," the custom format "0.00" produces "0,90". The format string names the position of the decimal point, but the culture picks the character. This is the whole cause. The same pattern runs through the cavity properties: SolarAbsorptance, SolarTransmittance, the two emissivities, the two convective coefficients and AirFlowVelocity.

The fix is to make every formatting call culture-independent. For plain ToString calls, the cleanest option is the overload that takes CultureInfo.InvariantCulture, which keeps the existing format strings. The interpolated strings have no spot for a provider, so I'll wrap them in FormattableString.Invariant. That keeps their shape and still works with the null-conditional l?.Thickness. I could instead set CultureInfo.CurrentCulture to invariant around the whole write, or set DefaultThreadCurrentCulture at startup. But this runs inside a host application, probably Rhino/Grasshopper. Changing the thread culture there would leak into the host and is fragile if work moves threads. Explicit providers at each call site are local and can be checked by reading the code.

Integer formatting doesn't need this for my purposes. Examples are ctr.ToString(), the Classification cast, Division.ToString() and Inflow.ToString(). The invariant culture and the common comma-decimal cultures produce the same digits for these, and the values are probably non-negative. I'll leave them as they are. The fixed widths also need checking. "0.00" under the invariant culture produces strings of the same length as under a comma culture, so PadLeft(4), PadRight(208) and the 190-space filler line up as before. The only visible difference is "." in place of ",".

Other writers have the same defect, and the fix has to cover them in the same pass. The startup writer formats latitude, longitude, orientation, ground absorptance and other values with "0.00". The schedule writer calls formattable.ToString(format, null), and the null provider falls back to the current culture. That should become the invariant culture. The room writer formats min/max coordinates, volume and capacities with "0.000"/"0.0000". The Grasshopper component writes its own startup text with "0.0##" and "0.0#", plus time_step.ToString(), where time_step should also get the invariant provider. I still need to search the rest of the project for bare ToString("0…") or interpolations with numeric format specifiers, so none are missed. Any parsing side, such as double.Parse on user input, also deserves a look, though that is a separate concern.

Edge cases: negative values such as a southern latitude or a western longitude keep the hyphen-minus under the invariant culture. That matters because some cultures use a different minus sign. Nullable values such as ThermalCapacity?.ToString(...) keep their null-propagation, because the provider argument doesn't change that. FormattableString.Invariant with a null argument yields an empty string, the same as the current interpolation.

A test should set CultureInfo.CurrentCulture to a comma-decimal culture such as de-DE and generate a construction with known absorptances, thickness, conductivity, cavity height and cavity properties. It should then assert that the output contains "0.90"-style tokens and no comma-decimal values. It should also assert that each line length matches the output under the invariant culture. The same check belongs on the startup, schedule and room writers. A byte-for-byte comparison against output generated under the invariant culture would pin this down most tightly.